The llvm-objdump task cannot be used without "installdir". Resolving the program path and the working directory both throw, so there is no way to fall back to an llvm-objdump on the PATH, unlike what users expect from the other LLVM tasks. It also writes the dump to the full OutFile path but checks staleness against OutputDir plus the file's name. When OutFile lies elsewhere, the up-to-date check looks at the wrong file. Both should behave predictably.

Right now ProgramFileName and BaseDirectory both call InstallDir.FullName without checking for null, so leaving out "installdir" fails as soon as the program path or working directory is resolved. I'm handling that the same way as in the sibling clang, clang++, clang-tidy, llvm-strip and llvm-objcopy tasks. When InstallDir is null, ProgramFileName returns the bare name "llvm-objdump" so it is looked up on the PATH, and BaseDirectory defers to base.BaseDirectory. When InstallDir is set, the existing bin\llvm-objdump.exe path stays exactly as it is. I'm not adding a different probing scheme, because keeping these tasks uniform matters more.

The second problem is in ExecuteTask. The timestamp comparison builds outputfile from OutputDir and the file name of OutFile, but the process writes to Output = OutFile, the whole path. The existing comment already says these match only when OutFile sits in OutputDir. I'm making outputfile simply OutFile.FullName, so the existence and staleness checks look at the same file that gets written. I'm also dropping the now-stale comments.

A test should cover three cases. First, with "installdir" omitted, the task launches "llvm-objdump" from the PATH without a null reference. Second, with OutFile outside OutputDir, a fresh dump is skipped and an outdated one is regenerated. Third, with "installdir" set, the resolved executable path is unchanged. Whether OutputDir is still used anywhere else in this task probably needs a look.